In the clothes editor, both places that find the clothing loaders on the character tagged "MainFemaleCharacter" use the non-generic GetComponentInChildren lookup followed by an explicit cast. This is noisy, and a bad cast only fails at run time. The lookups should use the typed form, with behaviour unchanged, so the code is easier to read and the compiler checks the types.

Right now each site calls character.GetComponentInChildren(typeof(ConjuntoDeRopaLoader)) and casts the returned Component to ConjuntoDeRopaLoader. It does the same for PiezasDeRopaLoader. Both results are then null-checked together before a random-outfit generator is made. The cast repeats the type name and moves a mismatch into run time. The generic overload GetComponentInChildren<T>() returns the typed component directly, or null when none is found. So the existing "cloth != null && pieces != null" guard still works, and neither path changes when a loader is missing.

I'll use the generic call rather than an "as" cast. "as" would still repeat the type and keep the Type-based lookup, while the generic form is the usual Unity style. Both sites do the same pair of lookups, so I'll change them the same way. Other files probably use the same pattern and should be checked. Since behaviour should not change, a test should confirm that the outfit generator is used only when both loaders are present, and skipped when either one is absent.